When the star total is an exact multiple of the per-star amount (for example 10 with 5 per star), the power effect's last star carries 0, so the stars add up to less than the real total. Every star total should be fully shown, with 10 splitting as 5, 5.

In the spawn loop, every particle except the last gets ratioPerStar. The last one gets totalStars % ratioPerStar. That works when there is a remainder, since 12 gives 5, 5, 2. With an exact multiple the modulo is 0, so the final star holds nothing and the amounts no longer add up to totalStars. The comment even records this 0 case. Special-casing a zero remainder would fix it, but a cleaner approach is to give the last particle whatever is left after the earlier ones: totalStars - ratioPerStar * i. That sum always equals totalStars and needs no branch.

This only holds if particleCount is the ceiling of totalStars / ratioPerStar. If the count were larger, the leftover could be zero or negative, so I still need to check how particleCount is derived. A single particle gets the whole total. A test should cover 12 giving 5, 5, 2, and 10 giving 5, 5. It should also assert that the amounts passed to cmi add up to totalStars.